The fields of the preload coroutine's enumerator in game_controller have meaningless names such as ddc, ddd, dde, ddf and dea. This makes the reload flow hard to read and review. That flow saves and restores input availability and time scale, looks up hitter, pitcher and stage objects, and swaps textures. I want these fields to have names that say what each one holds, so the state machine can be followed and maintained safely. Behaviour must not change.

Right now PreloadEnumerator keeps all of its state in opaque fields. ddc holds the saved input flag and ddd the saved time scale. dde is the obj_list found on "GameInfo", ddf the hitter object, and dea the owning game_controller that the constructor stores. The step methods read like riddles as a result. One example is the check that drops a request while a reload is running and another is queued; another is the point where the backups get restored in ResumeGame. Each time I have to trace back what every field means.

I'm giving each field a name from how it is used. The backups become isInputAvailBackup and timeScaleBackup. Then come ol, hitterObj, path, tempAB, comps, r, mt and newT. The three loops get hitterIndex/hitterList/hitterCount, pitcherIndex/pitcherList/pitcherCount and stageIndex/stageList/stageCount, plus pitcherObj and stageObj. The owner reference becomes self, and the constructor assigns it from self_. I'm leaving ddj, ddo and ddq as they are for now, because their roles are unclear to me. A wrong guess would be worse than an opaque name. Only names change here. No types, field order or logic change.

The enumerator is a partial class, so every step method in the other part must switch to the new names in the same edit, or the build fails. Every dea.isReloading and dea.gi reference and every backup assignment is affected. I should search the whole project for the old names too. A test should run a reload, then a second request while the first is active, then a third that gets dropped. It should confirm that the input flag and time scale come back to their saved values and the reload flags are cleared, exactly as before.